Several user controls that build ingredient labels, print lists and handle imports decide how to treat a product-detail row by switching on the raw numbers stored in ChildProductType: 2 for 半製品, 3 for 仕込み品, 8 for 原材料, 9 for 添加物, and elsewhere 1 and 4. Only some cases carry a comment saying what the number means, so the code is hard to read and easy to get wrong. Each product type should be named where it is checked, and the labels built must come out exactly as they do now.

In this control, ChildProductType is cast to int and switched on in two places. The first builds the name list: 2 (半製品) adds the name only when AssKbn is set; 3 (仕込み品) adds it only when AssKbn is set and ProductLevel is 0; 8 (原材料) merges weights for rows with the same name; 9 (添加物) picks a display name from UsageName. The second gathers allergy text, with 8 reading DispIngredient and 9 reading DispAdditive. Two of these numbers carry a Japanese comment and the rest carry none. The same numbers are repeated in the print-list and import controls.

I want one shared set of names in AltaLor.Enums, ProductTypes, with Seihin, Hanseihin, Shikomihin, AnbunOya, Genzairyo and Tenkabutsu, used by every control. That gives one place to define the mapping. The switches here work on an int, from a cast of the DataRow value or from productDetail.ChildProductType, so the case labels have to be constants that fit an int switch. A true C# enum would force casts at every label or a change to how rows are read. So ProductTypes should probably hold int constants, and I still need to check how it is defined. The values must match what is stored: 2, 3, 8 and 9 here, plus 1 and 4 in the other controls. I keep the existing 原材料 and 添加物 comments.

Nothing in the switch bodies changes. The AssKbn and ProductLevel checks, the weight merging and the UsageDispTypes handling stay as they are, and no other case labels move. A test should feed rows of each child type through both switches and check that the name list and the allergy text are the same as before. It should cover 仕込み品 at ProductLevel 0 and above 0, and AssKbn on and off.